When a crewmate throws an item at my head, or my own throw comes back at me, the item always hits and knocks me down. I want a grab click in that moment to catch the item in mid-air, so it ends up in my hand and I am not knocked down. Players should be able to turn catching off with the CatchThrownItems setting.

Today the prefix on GoPointer.Update lets the pointer's frame input run unless the knockdown's HandlePointer claims it. A knocked-down player's input is skipped there. No mid-air catch exists yet, so a click on an incoming item does nothing, and the item goes on to trigger the knockdown. The catch logic itself will sit in a separate object held by CoopBehaviour as ItemCatch and created next to Knockdown. This prefix only has to offer it the pointer. Its HandlePointer should run only after the knockdown has declined the pointer, which the short-circuiting && gives me. When it returns true, it has already put the item in the hand, so the pointer's own input must be skipped for that frame. Otherwise the same click would act on the caught item again.

Since a catch and a hit can fall in the same frame, the behaviour's tick should probably run the catch before the knockdown, and it should clear the catch when there is no session. The class summary should then say that the pointer goes to the knockdown first and else to the catch. A test should throw a crate at the player's head and click. With catching on, the crate must end up held and the player must not be knocked down. With CatchThrownItems set to false, the crate must not be held and the player must be knocked down.